The window-animation coroutine in WindowUtils keeps its "cursor is off the display" check in a local with a crude joke name. That name says nothing about what the flag means. I want it to read clearly, as part of a broader pass renaming profane or meaningless identifiers, and behaviour must not change.

In the loop that moves the window, the cursor position is the lerped window point plus cursorOffset. A boolean is then set when that point is to the right of displayBounds.x + displayBounds.w, left of displayBounds.x, below displayBounds.y + displayBounds.h, or above displayBounds.y. That flag drives two things. It parks the cursor at the right edge, at vertical centre. It also sets the argument to SDL_ShowCursor, 0 to hide and 1 to show. The logic is fine; only the name, uhohstinky, is opaque. I'll call it cursorOffDisplay, which matches the comment above it.

I'm only renaming a local, so the comparisons stay exactly as they are, including the strict inequalities that count a point on the edge as on-display. I'm not tempted to restructure it into a helper. The same cleanup goes into other files, such as the glitch Randomize field and the HD buffer factor. No new test is needed. If anything exists, it should still pin that off-display points park the cursor hidden at the right edge, and points on the border keep it visible.